The setup screen no longer compiles against the reworked command layer. The command classes it uses, CmdInfo and CmdTutorial among them, now implement the command interface ICmd instead of deriving from a Cmd base, so the handlers for the info, tutorial, leaderboard, achievement and guess buttons need to hold their commands through that interface. The sign-in/out handler also spells out the full namespace when it casts the host to BaseActivity, which is verbose. The goal is for the setup screen to build again with every button behaving exactly as it does today.

Each command button handler on the setup screen plays a click sound, builds a command and declares the local as Cmd before calling Execute. CmdInfo and CmdTutorial now implement ICmd, and the call sites here suggest the other commands (CmdLeaderboard, CmdAchievement, CmdGuess) follow the same pattern. I should confirm that in their files. If any of them still derives from Cmd, or if Cmd has been removed, the Cmd-typed locals break. Since the handlers only call Execute, typing the locals as ICmd is the smallest fix that matches the new shape. I don't want to bring back a Cmd base type just for these call sites.

The sign-in/out handler casts Activity to GuessBinaryAndroidApp.Activities.Helper.BaseActivity using the full name. That namespace is where shared helpers such as the new GestureListener live. I'd like to use the short BaseActivity name, but that needs a using for the helper namespace at the top of this file, and I need to check nothing else named BaseActivity is in scope. The existing comment still applies: any host that isn't a BaseActivity throws at this cast, and I'm leaving that behaviour alone. The fully qualified call to SetupHelper.SaveSetup before CmdGuess runs stays, so the chosen setup is still saved before moving on.

Nothing behavioural changes here, so mainly the project has to build. A quick manual or UI check should confirm that each button still opens its screen: info with InfoType.INTERACT, the tutorial with false, leaderboard and achievements with the current Setup, and guess with the saved Setup and false. Sign-in/out from this screen should still go through GameServicesHelper.